The test reset does not behave like a fresh start of the game. After saves and prefs are cleared, the save-backed stores that were already loaded keep serving their old data. The game's static events still hold listeners from objects of the previous test, including destroyed ones. Unity's random numbers also differ from run to run. As a result, tests can pass or fail depending on what ran before them. Each test should start as if in a new process: stores reload from the empty save, no leftover listeners, and repeatable randomness.

Today the reset ends by deleting PlayerPrefs, calling LocalTools.ClearAllData and clearing the LeanCloud objects. It wipes the stored data but not what has already been read from it. The stores appear to be cached singletons in a private static m_instance, and LocalTools keeps them in a private static stores list. So the next test probably gets the same instance with the previous test's state in memory. Static delegate fields, including the backing fields of field-like events, also keep every subscriber alive: old stores and MonoBehaviours from scenes that have since been unloaded. Raising such an event in a later test calls into dead objects.

I would rather not add a reset hook to every store and event owner, because that spreads test-only code through the game. Instead I reach in by reflection from the test helper. I read the stores list and remember its entries as gone. I null m_instance on each store's type and on each of its base types, since the field may be declared on a generic base. Then I clear the list. Next I walk every type in the game assembly, HeroData's, together with their closed base types. I skip open generics, whose static fields cannot be read. For each static delegate field that is not a literal, I rebuild the invocation list without callbacks whose target is a destroyed UnityEngine.Object or one of the dropped stores. Static-method callbacks have a null target, so they stay.

I also seed UnityEngine.Random with a fixed value so that randomised results repeat. A test should pin down both sides: a value changed in one test must read as default in the next, and an event raised after a scene reload must not reach destroyed listeners.